The configuration helper module no longer builds cleanly against the current Taldavo library. Its channel-value lookups for alarm outputs, pulse inputs and mixer inputs refer to library names that either no longer exist or now resolve to the module's own `taldavo` device object instead of the library namespace. Callers of the message, button-state and save-flag helpers must also spell out every argument, even when the usual value is obvious. These lookups and helpers should compile and behave as before, so the new channel screens can use them with the shorter calls.

Today the module turns a channel's raw configuration into display text. For alarms it tests `alarm.type` against a series of bit flags. The first match wins: NINGURA shows "NINGURA", and the other three show "id - name" of the fixed channel S07, S08 or S09. With no bit set the text stays empty. Pulse inputs and mixer inputs are handled by walking the parallel arrays PULSE_IN_TYPE / PULSE_IN_TYPE_STR and MIXIN_TYPE / MIXIN_TYPE_STR until the type matches. This logic appears twice, in the block around line 141 and again around line 251. Each copy contains the alarm branch, the pulse loop and the mixer loop.

The cause of the breakage is name binding. The module has a member called `taldavo`, the talraRia instance that `frmMDIGeneral` creates with `New Global.Taldavo.talraRia(...)`. Visual Basic ignores case, so in an expression `Taldavo.valbezaBConfig...` binds to that variable rather than to the library namespace, and the constant and array references no longer mean what they should. Type positions such as `Dim auxInfo As New Taldavo.valbezaBConfig.ChannelInfo` only look at namespaces and types, so I can leave them alone. Expression uses need the `Global.` prefix. I could rename the `taldavo` member instead, but the forms use it directly. The new shift and input forms call `taldavo.GetInfoCH`, so a rename would spread far beyond this file. Qualifying only these references is the narrow fix.

The alarm flags also need new names. The library exposes the alarm types as the constants ALARM_TYPE_NONE, ALARM_TYPE_LEVE_MASK, ALARM_TYPE_GRAVE_MASK and ALARM_TYPE_MUY_GRAVE_MASK, not as an `Alarm` enum with NINGURA, BUZZER, LS1 and LS2. I map them one to one and keep the test order, so S07, S08 and S09 stay attached to the same severities as before. I still need to check the value of ALARM_TYPE_NONE. If it is zero, `alarm.type And` it is always false and that branch can never fire. Both copies have to change identically so the two views agree.

The second part is about call convenience. In `Msg`, `mostrar` becomes optional with a default of True and `Text` becomes optional with a default of "", so a bare `Msg("codigo")` shows the logged message. The box still appears only when `mostrar` is True and `frms_resut` is 1 or less. In `btnEstado`, `cabiar` defaults to False, which matches the documented display-only mode: the button is enabled only when `estado` is True. In `frms_btnGuardar`, `cambio` defaults to True, since callers marking an edit are the common case. A freshly loaded form still passes False explicitly, as the shift form's load does last. Existing callers that pass every argument keep their behavior. Other files probably have calls that rely on the defaults, and I'll check they compile.

The edge cases all stay as they are. An unknown pulse or mixer type still leaves the text empty, because the loops only assign on a match and exit at the first one. The parallel arrays still have to keep the same length and order. An alarm with several bits set still reports the first match in the fixed order.

A test should pin down the alarm mapping. Each single bit should produce its expected string, a combined value should resolve to the first match, and zero should give "". For pulse and mixer inputs, each array entry should map to its label and an unknown type should give "". For the optional parameters, a test should check that `btnEstado` called without `cabiar` leaves the state unchanged, and that `frms_btnGuardar` called without `cambio` sets `frm_Cambio` to True.